The geometry value types in the Geometry namespace have built up piles of alternate member names. Quad alone exposes each corner under five names (ihz, TopLeft, Point0, P0 and corner0 itself). It also has several names for get/set corner, size assignment, containment, bounds, interpolation and serialization, plus two extra names for the empty quad. Bounds and Rect2 have the same problem. The aliases make the API hard to read and search, and callers pick different names for the same thing. Each type should keep one canonical name per operation, and every caller should use it.

Right now Quad declares its four corners as corner0 through corner3. Next to them sit many forwarding members. There are ref-returning properties under four naming schemes: the opaque ihz/iia/iib/iic, TopLeft/TopRight/BottomRight/BottomLeft, Point0–Point3 and P0–P3, all marked UnscopedRef. The aliases Zero and iid both return Empty. GetCorner, GetPoint and iim all forward to GetCornerAt, and SetCorner, SetPoint and iin forward to SetCornerAt. The pairs iie through iil wrap GetCorner0..3 and SetCorner0..3. SetSize and two iiq overloads call Assign, iis calls Contains, and ijb calls GetBounds. ije forwards to Interpolate, ijh and Write forward to WriteTo, and iji and Read forward to ReadFrom. None of these add behavior; each is a one-line forward.

The fix I want is to delete the forwarders and keep the real members: the corner fields, GetCornerAt/SetCornerAt, GetCorner0..3/SetCorner0..3, Assign, Contains, GetBounds, Interpolate, WriteTo, ReadFrom and Empty. I'll keep Unit, which is a genuine distinct value, and IsFrontFacing with its comment on winding, since it carries meaning beyond IsConvex. I could instead mark the aliases Obsolete and leave them for a release. But these are internal geometry types and the callers sit in the same codebase, so deprecation would only prolong the mess. I'd rather fix the call sites now.

Bounds and Rect2 get the same treatment. In Bounds I drop names like Default, Full, Identity, min/max, GetCorner/SetCorner, Encapsulate, Write/Read and the opaque ilk..ine names. Some overloads of imo stay for now: the Point pair and the four-float form. In Rect2 I keep the iko(Point, Size) overload, the iks(int, int) overload and the ikt(Point) overload, because those forms still seem to have users I'm not migrating in this pass. I'll need to check each of them before removing them later.

Callers have to move to the canonical names. In the puzzle element and board code, Quad.Read and Quad.Write become ReadFrom and WriteTo. Bounds.Read and Bounds.Write become Deserialize5 and Serialize3, and Bounds.Default becomes Bounds.Empty. area.GetCorner and area.SetCorner become the Bounds indexer, which is what those aliases forwarded to. Other callers probably use TopLeft, P0 or ihz on quads for bloc-style corner math. Each one maps to a specific cornerN by the documented order: top-left, top-right, bottom-right, bottom-left. I have to keep that order exactly, or geometry silently shifts.

There are a few edge cases. The ref properties returned references into the struct, so writes through them mutated the quad in place. A caller rewritten to use a field must still write to the same variable, not a copy. Replacing a ref alias with the GetCornerN() method would drop mutations, so those sites must use the fields or SetCornerN. The same applies to Bounds.min/max, which map to Min/Max. Both Zero and Empty pointed at the same static, so equality checks against Empty behave as before.

For tests, I'd round-trip a Quad and a Bounds through WriteTo/ReadFrom and Serialize3/Deserialize5 and confirm the attribute data is unchanged. I'd check that the board descriptor's default test still treats an Empty area as default. I'd also set each corner index through the puzzle board's ICornerPoints and read it back via the indexer, confirming that MarkDirty fires only on a real change. Beyond that, a clean build is the main guard: any caller I missed will fail to compile instead of misbehaving.